If Sketch is switched on or a stroke colour is picked before Process runs, the new thumbnails ignore both. They open in viewing mode with the default stroke colour, so the user cannot sketch on them until toggling Sketch again. New thumbnails should match the current toolbar state.

Today the stroke colour dialog handler applies dialog.Color only to the NailViews that already exist, through ForEachNailView, and then discards it. The Sketch button presumably sets the mode on the views present at that moment as well. AddMeshView2FlowLayout just adds the view to flowLayoutPanel, so any thumbnail created or reused later keeps its own defaults. I could reapply the settings after every Process, but each entry point would need to remember to do that. AddMeshView2FlowLayout is the single place every thumbnail passes through, so I'll apply the settings there. The mode comes from sketchButton.Checked. I'll keep the chosen colour in a nullable field, so that when no colour has been picked the view's own default is left alone.

A reused thumbnail must also be reset to Viewing when Sketch is off, not only set to Sketching when it is on. The test should press Sketch, pick a class, run Process and then check that strokes drawn on the first thumbnail appear in the stroke colour until they are cleared. The test helpers also need a general way to send mouse events, so tests can drive the real views and not need subclasses.